The LDAP search screen no longer fits the rest of the switchboard. The search screens are being moved into the main window, and the application interface now reports keyboard shortcuts in a different form. The pelvovo LDAP and PBX libraries also name their response codes, attribute kinds, semantics, search indexes and call states differently now. As a result the LDAP search control refers to names that no longer exist. It needs to build against the current interfaces again and keep its behaviour: shortcut handling, the "More than N entries" notice, number detection, full-text filtering, and dropping a ringing outgoing call onto a search result.

The LDAP search control talks to the application through `swApp` and to the pelvovo libraries through their enums. In the preview key handlers it asks `swApp.IsShortcut` whether a key is a shortcut. It compares the answer with `ShortcutType.NoShortcut` and marks the event handled when the two differ. On key down it also calls `ProcessShortcut`. The application interface now declares `IsShortcut` and `ProcessShortcut` as returning `Shortcuts.ActionType`, so the comparison has to be against that type's "nothing" value. That value is `Shortcuts.ActionType.Unknown`. The check itself stays the same: anything other than Unknown is a shortcut and gets swallowed.

The rest are renames on the library side, and I follow them one for one. The size-limit result becomes `ILdapResponseCode.LDAP_RES_SIZELIMITEXCEEDED`. The default attribute type in the copy handler becomes `ILdapAttribute.UNKNOWN`. The two full-text index checks in the filter builders become `ILDAPSearchIndex.FullText`. None of these should change behaviour. The "More than N entries" text still depends only on the size-limit code. Full-text input still goes through `Fulltext_FilterFromUserInput` in one builder and `MakeFilterTerm` in the other.

Two places need more thought than a rename. First, the name-semantic test that decides whether to try `Util.DiallableNumber` on the input. It used to skip number detection when the name attribute's semantic was `text`. The closest value I have is `ILdapAttributeSemantic.MetaAsOneEqualityTerm`. I am not sure it means the same as `text`, so I still need to check that enum. The test I want is: a text-like name attribute skips number detection, and anything else tries it. I should confirm that this value is the one a typical name attribute such as cn resolves to through `GetAttributeSemanticByType`.

Second, the drag-and-drop checks. `CallEntry.CallState` is apparently an int now, not a `pelvovo.pbx.CallState`. So both the drop test and the droppable test compare against `(int)pelvovo.pbx.ICallState.ALERT` in place of `CallState.RingingInbound`. The rule stays as before. Journal and parked entries are always accepted, but an `ActiveCallOutEntry` is accepted only while it is in the ringing state. I have to make sure that ALERT is the state the PBX layer gives an outgoing call while the far end rings. If it is not, the drop target silently stops accepting those calls.

I could have added compatibility aliases with the old names to the libraries and left this control alone. But the main window, the interface and the search setup are being reworked to use the new names anyway. Aliases would leave two vocabularies side by side, and the int cast on `CallState` could not be aliased away in any case. Moving the control to the new names keeps it consistent with `Window1`, which now creates the search screens and restores their persistence.

A test should check several things. A real shortcut key is still handled in both preview handlers, and an ordinary letter is not. A query that exceeds `querySizeLimit` still shows the "More than" notice. A pure number typed while the name attribute is text-like is not turned into a dial preview, while one typed otherwise is. The full-text index still takes the full-text filter path. An outgoing call dragged while ringing is accepted, and one in any other state is refused.